Mixing VectorI3 with Unity's float vectors is awkward. A Vector3 cannot be multiplied by a VectorI3 in that order, a Vector3 cannot be added onto a VectorI3, and a VectorI3 cannot be divided by a float to get a fractional result. Callers have to convert by hand or reorder expressions. These mixed-type expressions should just work and give Vector3 results.

VectorI3 already defines a component-wise multiply that takes a VectorI3 on the left and a Vector3 on the right and returns a new Vector3. C# does not make user-defined operators commutative, so writing a Vector3 times a VectorI3 fails to compile. There is also no mixed addition and no division by a float. I am adding three operators on VectorI3. The first is Vector3 times VectorI3, component-wise. The second is VectorI3 plus Vector3. The third is VectorI3 divided by a float. All three return Vector3 and are built component by component, the same way as the existing multiply. Dividing by a float keeps the fraction, which is the point: integer division would truncate.

Before adding these, I need to check whether VectorI3 already has implicit conversions to or from Vector3. If it does, the compiler might find two equally good overloads and report the call as ambiguous. Dividing by zero follows float rules and gives infinity or NaN.

Tests should check each new operator against the value computed by hand, and should check that division keeps the fraction.